Regenerating a drawing sheet fails or leaves a stale sheet behind when an old sheet with the same "2.<type name>" number has a different title, for example after being renamed. Any earlier sheet with that number should be replaced on rerun, whatever its title.

Right now the loop over existing ViewSheet elements treats a sheet as the old drawing only when SheetNumber equals "2." plus pInstanceEle.Symbol.Name and item.Name also equals sTitleName. If someone renamed the sheet, or the title text changed, the old sheet survives. The new sheet then wants the same number, and Revit requires sheet numbers to be unique, so the rebuild probably fails or misbehaves. The number alone already identifies the drawing for this family type. I'll drop the title check and keep the active-view handling as it is, so a matching sheet is still deleted after switching away from it.

The same two-part test appears in the other sheet builders, with "1." or "2." prefixes or the bare type name. I'm changing those the same way, and the comments need rewording to match. A test should rename an existing "2.<type>" sheet, rerun the command, and check that exactly one sheet with that number remains.